Several local variables in the line manager have names that misstate what they hold. The method that spawns a gold pickup keeps the object in variables called "suppy" and "suppy1", although it loads the Gold prefab and tags it LineType.Gold. The save loop uses an opaque "a1" counter. These names mislead anyone reading the gold and supply spawning code. The names should match what each variable actually holds, and behaviour should stay exactly as it is.

In BornGold the code picks a random index into ListSuppy and gets "Prefabs/Gold" from GameObjectPool. It places the object using XBlockOffset times ListSuppy[index], records isSuppyNumRepet, sets InfoLine.TypeLine to LineType.Gold and adds the component to ListBlock. The object is a gold pickup, but its variables are named suppy and suppy1, the name used for the Supply prefab elsewhere. Sibling code in BlockNumAndType has the reverse mix-up: it loads "Prefabs/Suppy" into a variable called gold. So I'm renaming across those files together, making suppy mean supply and gold mean gold. I'm leaving ListSuppy and isSuppyNumRepet alone. They are fields that other code probably refers to, and renaming them would go beyond a local cleanup. In the save loop, a1 becomes j, the plain loop-index convention.

These are purely local renames, so nothing outside each method can depend on them. The only risk is a missed reference or an accidental shadowing. I need to confirm that no other local named gold or j exists in those scopes, and that every use in the method is renamed so the code still compiles. Behaviour should not change: same prefab path, same position, same TypeLine and the same list insertion. A quick check should confirm the project builds and that gold still spawns and saves as before.